The MPP test cases no longer compile against the current tester communication layer. Calls to startTestCase_MPP use parameter names that the method probably no longer has. The test suite needs to build again and still start in the NDS phase.

This test starts its MPP run with startTestCase_MPP, passing the test case number as TestCaseNumber and the phase as expPhase, together with coilType and isRemainInNDS set to true. The names used across the test files disagree: here the first argument is TestCaseNumber, elsewhere StreamID, and the phase is expPhase in one place and testPhaseMPP in another. That suggests the method's parameter names have changed and these named arguments no longer bind. I pass the test case number by position, since that holds whatever the first parameter is called, and name the phase enPhase. I keep coilType and isRemainInNDS named, so NDS, the coil and the remain flag stay exactly as they were.

The other test files need the same fix. I should still check that enPhase, coilType and isRemainInNDS are the current parameter names. A build is the real check here. A run should confirm the test still stays in NDS and still captures the auth exchange.